The declaration-control code is hard to read because several local variables have names that say nothing or mislead. The loop that copies goods rows uses `myList` for a single row. The manual-number check uses `tmp` for the first character. The transport-choice dialog is called `aform`. The flag `isExit` does not mean exiting: it marks exhibit declarations, where the dialog is locked to one choice. Maintainers want these locals to say what they hold so the logic can be followed and changed safely. Nothing a user sees should change.

In the save path I see two places with poor names. The first copies each `DecListItemType` from `decList1.bindingSourceDecList.List` into a list, then passes that list to `CheckListValid`. The loop variable is `myList`, even though it holds one item. The second runs when the manual number starts with A, B, C or D. It takes the first character into `tmp`, builds a `ManualDecChooseForm` named `aform` from `txtTrafName.Text`, and sets `isExit` when `dataSource` is "45". When that flag is set, it widens the form, disables and unchecks the first three radio buttons, shows and checks `radioButton4`, and focuses OK. After `ShowDialog` it writes `GetResult()` back into `txtTrafName` only when the flag is false.

The name `isExit` is the worst of these. A reader will think it stops or leaves the flow, but it only means this is an exhibit declaration with a fixed choice, whose result is not written back. So I'll rename it `isFixedChoice`, `aform` to `chooseForm`, `tmp` to `prefix`, and `myList` to `listItem`. Nearby files get the same kind of cleanup: `ct` becomes `isNeedCheck`, `gtr` becomes `truck`, and the loop over the same binding source also uses `listItem`. Using the same names across files makes the code easier to scan.

I considered dropping the flag and testing `dataSource == "45"` in both places. I'm keeping a single named boolean, because both the setup block and the write-back check depend on the same decision, and one variable keeps them from drifting apart. I'm leaving the form's own members alone: `groupBox1`, `radioButton1` to `radioButton4` and `buttonOK`. Renaming them belongs to the dialog class and its designer, and would spread the change beyond these locals.

This is a rename only, so every condition, every size (613, 646, 188, 282), the order of the radio-button changes and the `ShowDialog` call stay as they are. The existing comments still describe the code correctly after the renames. I should still check that none of the new names clashes with a field or another local in the same method, since that would either fail to compile or quietly change which variable is used.

Tests should cover behaviour, not names. For an exhibit declaration ("45") with a manual number starting A to D, the dialog opens with only the fourth option checked and `txtTrafName` is left unchanged afterwards. For other data sources, the dialog's result replaces `txtTrafName`. A manual number with any other first letter opens no dialog. The goods rows reach `CheckListValid` in their binding-source order, with none missing.